The host's "click" command only accepts a screen position or a UI object name or path. Some buttons can't be reached that way. The debug panel's spawn list rows are copies of one template and all share the same name, so a name or path resolves to an arbitrary, often inactive copy. I want to click a UI element by the text it shows, the way "drag" already accepts text. When several visible texts match, it should pick the one drawn on top. Hidden texts should be ignored. The help line needs to say this too.

Today ClickUI resolves its target only through SceneWiring.Find. If that returns null or an object that isn't activeInHierarchy, it prints "! no active object" and stops. That fails for lists whose rows are clones. The debug panel's Options list is filled from a pool seeded with an "Option" row, so the copies share a name and Find can't tell them apart. It also fails for anything the user knows only by its label. The HELP string already lists text as a target for drag, so clicking should accept it too.

I'll keep Find as the first choice and fall back to a text search only when Find finds nothing active. The fallback walks every root from SceneWiring.Roots() depth-first and keeps the last TextMeshProUGUI whose text equals the argument exactly. Last in hierarchy order is the one drawn on top among siblings, which settles which row wins when duplicates exist. The walk prunes any subtree that is inactive or sits under a CanvasGroup with alpha at or below zero. That matters because some elements are shown only by fade animations, such as the credits back button and the press-any-button prompt, which start at alpha 0. A disabled text component also doesn't count. If the text search also fails, I return the original Find result so the existing error path still fires. After that, the click uses the matched text's GameObject. I'm assuming the pointer event over a label reaches the button that holds it; I'll check that raycast and bubbling behave that way. Matching is exact and case-sensitive. I'm not doing substring matching, because it could pick up the wrong label.

A test should cover several things. Clicking by a label shared by two active rows should hit the later one. A label under an alpha-0 CanvasGroup should be ignored. A name that resolves to an active object should still win over a text match. An unknown string should still print the error. The HELP text for click should also change to mention text.